Clean up the command-execution and key-handling code in the command line control. Today the backspace check compares against a numeric cast, and the execution path declares `Action` variables as null only to test them for null and assign them right away. It also has a typo in a comment ("lsit"). The code is harder to read than it needs to be and invites doubt about whether the null checks matter. The wanted result is simpler, more readable code that behaves exactly as before.

In `OnKeyPress` the backspace test compares `e.KeyChar` to `(Char)8`. A comment is needed just to explain that 8 means Backspace. Comparing to the `'\b'` literal says the same thing directly, so I can trim the comment down to the part that still matters: backspace only removes the last character because there is no cursor position.

In the execution block, `action` and `action2` are declared as null at the top of the `try`. Each is then guarded by `if (action == null)` or `if (action2 == null)` right before its first use. Nothing else assigns them in between, so those checks are always true and just add noise. I will declare `action` at the point where the lambda is built. The lambda still clears `Text` and `FeedbackText`, invalidates, and adds to history while skipping consecutive duplicates. The output display collapses into one `Invoke(new Action(...))` call inside the existing condition, `command.Execute(args, out output) && output != null`.

The `new Action` wrapper is needed because `Invoke` takes a `Delegate`, and a bare lambda has no type to convert to. I am keeping a named local for the first lambda because its body is long and reads better that way. I am not changing the order of calls or the `catch`, and `switchBack()` still runs before the UI reset for anything that is not a `SwitchCommand`. The "lsit" comment typo also gets fixed. A regression check should confirm three things: backspace still drops the last character, and does nothing when the text is empty; executing a command clears the input and records history without adjacent duplicates; and non-null output still reaches `UserResponse.Show`.